The helper that rotates a point around an explicit centre names its vertical-centre parameter `xy`, both in the class and in the interface. The name is confusing next to `cx` and reads like a typo. Rename it to `cy` so the signature is self-explanatory, with behaviour unchanged.

Today `GetRotatedPoint(PointF point, double angle, float cx, float xy)` uses `xy` as the vertical coordinate of the rotation centre. It subtracts it from `point.Y` to get `dy` and adds it back when building the rotated Y. The maths is the standard 2D rotation and is correct. The parameter name is the only problem, and it is easy to misread as some combined value. The overload taking a `PointF` centre passes `center.Y` into that slot. The interface declaration carries the same misleading name, and its summary says it rotates around the centre given by the two coordinates.

I rename the parameter to `cy` everywhere it appears in the method body, and I make the same change in the interface so the two signatures match. I am not reordering parameters or changing types, so positional callers are unaffected. Callers that use the named argument `xy:` would break, and I still need to search for those. No new test is strictly needed. An existing or added test that rotates around a non-origin centre would confirm the results are identical.